A declared art piece can be registered with the game, but a mod cannot yet put it anywhere in the world. A framed picture should be able to replace the game's own art in the art spots of a chosen address, and afterwards each spot should be able to go back to the game's picture. A piece declared as a poster or graffiti should be able to be painted on a wall of an address, just like the game's own graffiti. Without this, mod art is registered but never seen. The tests should also be able to declare pieces with any builder options, not only a size.

Right now the Declare helper in the art tests writes a blank PNG under the mod's art folder and declares it through Mod.Art.Piece. It waits until IsRegistered is true. The only builder option it can pass is a size, through a lambda that calls Size when size is above zero. To test a graffiti-oriented poster I need to pass any ArtBuilder configuration. So I am adding an optional configure action that wins over the size shortcut. Old callers keep working because configure defaults to null and the size path is unchanged.

The feature needs two behaviours on the piece. HangIn takes an AddressRef, puts the piece into that address's art spots, and returns how many spots it filled. Sod.Art.Spots lists those spots. Each spot reports its current Art name and the ArtPiece hanging there, and has Reset to bring back the game's own picture. Paint takes an AddressRef and puts a poster on a wall, returning a handle that has IsValid and a Native object whose pv[0].str holds the preset name. It probably sits on the same path the existing graffiti test uses with the game's paint. These live in other files and still need wiring there. The swap likely shows up only after a couple of frames, so the test waits between acting and checking.

The tests should pin down these points. Kettle Diner starts with a single spot showing "Artlandscape". HangIn returns 1. Afterwards the spot names the piece's PresetName and reports the same piece object. Reset returns true and brings "Artlandscape" back. For Lucky Mart, painting a graffiti-oriented piece gives a valid handle carrying the poster's preset name.